Calling Init on the SqlSugar data storage without first setting a SQL Server configuration currently fails, so every application needs a database server just to start. When no server is configured, storage should instead fall back to a per-application SQLite file under the user's local application data folder (SolmeRo\<ApplicationName>). This lets small or standalone installs work with no setup.

Right now Init reads this.ConnectionConfig.DbType straight away and builds a SqlSugarScope from it. Unless SetSqlServerConfig ran first, ConnectionConfig is null and Init fails at that point, so IsInitialized stays false. I don't want to force callers to pick a provider. Instead, a missing config should mean "use a local SQLite database." I'll build that default inside Init rather than in the constructor. That way a later SetSqlServerConfig still wins as long as it runs before Init, and the existing "SQL Server config comes first" contract keeps holding for server users. The file goes under LocalApplicationData, then SolmeRo, then AppSettingsHelper.ApplicationName, named after the application with a .sqlite3 extension. That keeps apps separate. The config uses DbType.Sqlite, IsAutoCloseConnection, and English LanguageType. I'll also soften the doc comment.

Edge cases: the folder may not exist yet. I expect the existing CreateDatabase step to create the file and its directory for SQLite, but that needs checking. Path needs System.IO to be in scope, either through implicit usings or an added using. A test should set a unique ApplicationName, call Init without any config, and assert IsInitialized. It should then save a Settings row and check that the .sqlite3 file exists in the expected folder. Afterwards it should clear the SQLite connection pools so the folder can be deleted.